An airstrike missile taken from the pool and launched a second time does not behave like a fresh one: the earlier flight's speed carries over, the blast may not play again or plays away from the missile, and a missile whose target is gone can fail. Every launch should look and blast the same.

Before each flight, the relaunch path stops the earlier coroutines and resets the scale, but nothing else. `speed` keeps whatever value the last flight reached, and `isBlastPlayed` stays true, so the next impact probably skips the blast altogether. The blast object also seems to be taken off the missile when it plays, so it stays where the hit happened. When `AnimationEnded` arrives it is only deactivated, so on a later flight it would appear at the old spot. `Update` also reads `TargetEnemy.transform` whenever `isLaunched` is set, and that breaks once the enemy has been destroyed.

I'll reset `speed` to its small starting value and clear `isBlastPlayed` next to the scale reset. When the animation ends, I'll give the blast back to the missile. The hidden missile hasn't moved since the blast, so the blast goes back to its old place on it. I'll also guard `Update` on `TargetEnemy` not being null. A test should check that after the blast ends its parent is the missile, and that a relaunch plays the blast again at the missile's position.